The first-play flag is cleared as soon as the first run ends, so that run's result screen already treats the player as a returning one. It should stay set through the first result and clear only when the next run starts. Otherwise first-play behaviour there, such as hiding the ad-reward button, is wrong.

At the end of a run, GameContoroller updates coins and play counts, calls SetIsFirstPlay(false) and then saves. Whatever reads the flag later, including the result screen of that same run, probably already sees false. That loses the first-play state too early. Following the new test, a freshly cleared save should show no ad button on its first result but should show one on the next. I'll stop clearing the flag there and clear it where a run starts instead, when isStart is set and the player is activated. I'll only do this when Player.GetPlayer().GetPlayCount() is above zero, so the very first run keeps it true. The end-of-run save still runs and probably persists the cleared flag after that later run.

Tests should pin down that after one run the play count is 1 and IsFirstPlay is still true, and that after the second run it is false. Alongside this, AdvertisingController now saves when it resets its Unity Ads baseline, so the cooldown survives reloads. The screen tests cover that and the Clear path.